The document repository settings page fails to build because it refers to enum members that the SLTMain interop library does not define. These are the UDL type used for the imaging UDL and the UDL property keys for the issues field and the document date field. The page should compile against the current library and keep showing the imaging UDL, issues field and date field for the selected repository as before.

At present the page loads the repository named by driId. It fills ImagingUDL from dr.GetUDL(DocumentRepositoryUdlType.UDLWrite), and it reads the issues and date column names through GetUdlProperty with UDLPropertyEnum.UDLIssueField and UDLPropertyEnum.UDLDateField. Those names probably do not line up with the SLTMain enums the project builds against. The business-logic code elsewhere already uses DocumentRepositoryUdlType.eImaging for the imaging UDL, and it uses csIssuesValueField and csDocDateKeyField in GetIssuesColumn and GetDocDateColumn. So I switch this page to eImaging, csIssuesValueField and csDocDateKeyField. UDLRead stays as the source for the property reads. Matching what the data layer already does keeps this page and the data layer agreeing on which UDL and which key they mean. Keeping UDLWrite was never right here anyway, since the control is labelled as the imaging UDL.

The same kind of renaming touches other files too: eData and the roUdlExport uses become UDLRead, the feature checks move to FeatureEnum.ULM, and the permission names change. Each of those needs its own look and is not something to fold into this page. There are edge cases. When sIssueField is empty, the Issues control should still grey out. The date-field path should behave as it did before. A test should load a repository with the imaging UDL, issues field and date field all set, and check that ImagingUDL, IssuesField and the date controls show those values. It should also check the empty-issues case.